The message classes in the client's internal protocol code use opaque numbered names: the outer class, nested messages such as the value container and the array-entry pair, their properties, the writer, reader and size helpers, the wire-type enum and the exception type. Reading or debugging serialization is needlessly hard, even though the exception messages and comments already give the real field names ("ValueType", "ArrayProperties", "Index", "Value"). These types and members should carry descriptive names that match those field names. The wire format, default-skipping rules and error behaviour must stay exactly as they are.

Today the value container, identifier201, writes tags 1 to 12. The enum at tag 1 is skipped when it equals its default. Numeric fields are skipped at 0, the bool at false, and the string and byte array only when null. Each non-null element of the two lists is written as its own tag 11 or tag 12 record. Deserialize reads headers in a loop and skips unknown tags. A known tag with the wrong wire type throws identifier973.identifier974 with the tag number and a readable field name. List fields are created lazily and appended to. The size method mirrors Serialize and passes sizeCacheId down to children. identifier214 pairs an int index with a nested value object, and a second tag 2 replaces that value rather than merging into it. All of this is sound. The only trouble is that the names tell a reader nothing, while the strings in the exceptions already say what each field is.

So this is purely a naming job. I'll give the outer class, the messages, their properties and the support types descriptive names. Channel becomes the outer class, with ValueObject and ArrayProperty as the two messages here. The properties become ValueType, StringValue through DateTimeValue, ArrayProperties and ObjectProperties, Index and Value. The support types become IMessageLite, CodedOutputStream, CodedInputStream, CodedOutputStreamComputeSize, WireFormat and ProtocolBufferException.InvalidArgument. Each property name follows the string in its matching exception, with Value appended for tags 2 to 10, so the code and its errors agree. I could add explanatory comments or aliases over the old names instead. But comments already explain the behaviour, and aliases would leave two names for everything. A straight, consistent rename is the cleaner option.

Because these are partial classes, this file only holds part of each type. The declarations behind the ValueType through ByteArrayValue properties, and the other nested messages of the outer class, probably live in other parts. Every part has to be renamed in the same pass or the build breaks. The same goes for the other messages that reference these types: the BigDB delete-index-range arguments, which hold lists of value objects, the simple-connect messages, the join-cluster reply, and whatever else uses the stream helpers or the exception type. I'll sweep the project for every numbered identifier rather than trust a partial list.

There are a few naming hazards to check. A property called ValueType inside ValueObject hides System.ValueType within the class, which is harmless here, but I'll confirm nothing in those parts needs the system type unqualified. A nested Channel.KeyValuePair sits beside the generic System.Collections.Generic.KeyValuePair. Their arity differs, but code under the outer class that expects the generic one should be checked. Index and Value are common words, so I'll make sure no part of ArrayProperty already declares members with those names.

Behaviour must not move at all. The tag numbers, wire types, default checks, lazy list creation, append semantics and the strings passed to the exception all stay as written. That includes the quirks the comments describe: a zero DateTimeValue cannot be told apart from an absent one, -0.0 reads back as +0.0, and null list entries are dropped. The size method and Serialize keep skipping exactly the same fields, so the length prefixes still match the bytes written.

A test should serialize a fully populated ValueObject, including nested ArrayProperty and ObjectProperty lists, and compare the bytes with a recorded encoding. It should then round-trip them. It should also pin down the skipping rules: default values are not written, an empty byte array is written while a null one is not, and null list entries are dropped. It should check that the computed size equals the number of bytes written, and that a wrong wire type on a known tag throws InvalidArgument carrying the original tag number and field name.